On the store inventory screen, a new search or a change of page size keeps the old page number, so results can land on a page that is past the end or not the first page of the new result set. Overlapping queries cause a second problem. When two searches run at once, an older, slower one can finish last and overwrite the grid. The grid is also emptied before the data arrives, which leaves a blank table during loading. The screen should always show the latest query's results, starting from page 1.

ShowResult runs on a worker thread. It first invokes onto the UI thread to clear metroGrid1's rows, unbind its DataSource and set labNum to "加载中". It then blocks on _posReportBc.QueryStorePager(_currentPage, _showAmount, _barCode) and invokes again to fill the grid. Nothing ties the second invoke to the query that started it. If the user searches twice quickly, both workers run, and whichever returns last wins, even if it is the stale one. The search paths (Enter in txtLookUp and SearchClick) and the page-size combo handler also leave _currentPage untouched; the combo comment even says so. A narrower query or a larger page size can therefore leave the user on a page number that no longer makes sense.

For the staleness I use a monotonically increasing counter, _queryVersion, bumped with Interlocked.Increment at the start of ShowResult because several workers can enter at once. Each invoke compares its captured version with the current field and returns early if a newer query has started. Both invokes run on the UI thread, so the comparison inside them is read there. Cancelling the backend call would be nicer, but QueryStorePager is a plain blocking call, so discarding late results is the practical option. I also move the grid clearing into the result invoke. The old rows then stay visible until replacement data is ready, and a superseded query never wipes the grid.

For paging, I set _currentPage = 1 in both search entry points and in the page-size handler before calling ShowDataResult. Page navigation handlers should keep their current behaviour, though I still need to check that they don't need a reset too. A test should fire two queries where the first returns later and assert that the grid shows the second. It should also assert that searching or changing page size queries page 1.